The reward canvas's box-opening handler keeps the picked box in a local called `cbox`. The name is cryptic and has to be read alongside the loop to make sense. The same method also names things `itemrect` and `itemobj`, and it is long: a loop, a DOTween sequence, callbacks and a reparenting step. A reader tracing which box grows, opens and fades out shouldn't have to decode that abbreviation each time. The local should get a descriptive name that says it is the box the player chose. This is part of a wider naming cleanup across the canvas controllers. Behaviour must not change at all.

`OnClickBox(int index)` walks the children of `_box` and kills each child's tweens. It keeps the child whose position equals `index` in `cbox` and handles the others separately. If no child matches, it returns early. Otherwise it plays the sound and particle effect, resets the chosen box's scale to one and grows it by a relative 0.4 while moving its anchored X to zero. A callback then swaps its "Close" image for "Open". Later the reward item is reparented under `cbox.parent`, and a second sequence fades the "Open" image out. `cbox` is used in all of those places, inside closures too, so its meaning matters well beyond where it is declared.

I'm renaming it `chosenBox` because it is the one the player tapped, as opposed to the loop's `childBox`. I considered a lighter touch, such as a comment at the declaration. A comment doesn't help at the distant uses inside the callbacks, though, and the other controllers in this sweep are renaming their locals too. I'm leaving `itemrect` and `itemobj` alone here to keep this step narrow. They probably deserve the same treatment later.

Because the variable is captured by the lambdas in the appended callbacks and the later sequence, every use has to change together, including the `null ==` guard and the `Find("Close")` and `Find("Open")` lookups. The C# compiler will reject any use I miss, so a partial rename can't slip through quietly. The local's name is not serialized, reflected on or referenced from the Inspector, so nothing outside the method depends on it. The child names "Close" and "Open" are strings, and I must not touch them.

No behaviour changes, so a test should pin down what exists today. An out-of-range index hides every box and plays no effect. A valid index leaves only that box visible, grows it to 1.4 scale at anchored X zero, and switches its images from Close to Open. The reward item ends up under the same parent as the box. If a play-mode test for this canvas exists, running it before and after is enough. Otherwise a manual pass through the reward flow should confirm it.